The help launcher keeps the entry assembly's version in a variable named getV, which reads like a method and says nothing about what it holds. It is also fetched with a fully qualified Assembly call, while the rest of the file uses the reflection types by their short names. As part of the naming cleanup across the project, this should read clearly, with no change in behaviour.

Right now the method reads the entry assembly's version into getV, using the null-conditional on GetEntryAssembly. It joins the other values in the emptiness check that fails with SLM_Commute_HELP_FILES. It is then passed as the third argument to the reflective InvokeMember call, between strProdVersion and strHtmlPath. The name getV sounds like an accessor and sits awkwardly next to strVer and strProdVersion. Naming it strAppVersion follows the file's str prefix convention and makes clear that it is the running application's version, not the product version.

I rename it at both of its uses and nothing else. The null check and the order of the argument array stay as they are. The unqualified BindingFlags suggests that System.Reflection is already imported, so Assembly can drop its namespace prefix. I'll confirm that the file's usings allow this. Nothing else calls this local. A test should pin down that an empty or missing entry-assembly version still makes the method return false with SLM_Commute_HELP_FILES, and that the invoked member still receives that version in the third slot.